The curling stone script is hard to follow because its local variables carry meaningless names: `component`, `obj2`, `num`, `num2`, `num3`, `vector2`, `e`, `data`. One local is even called `transform`, so it reads like the component's own transform. `num` and `num2` also swap roles between `GetPoint` and `PointCheck`. Anyone tuning the scoring or the mass handling has to trace each value by hand. I want every local renamed to say what it holds, with gameplay left exactly the same. The neighbouring curling scripts should get the same cleanup.

Here is what the stone script does now. `Start` gets the `Rigidbody2D` and saves its mass. It sets the mass to 4000 so the resting stone barely moves when hit, and it caches the drag and the body. It finds the `collTarget` child for the `StoneCollision`, looks up the `Utama00` to `Utama03` children for `m_PowObj`, and creates a `DrawNum` showing `GetPoint()` at z -0.001. `GetPoint` multiplies the stone power by the stone level, capped at 6, and adds 5. `PointCheck` first sets `m_Point` to zero. It then tests the red, yellow, green, blue and white hits in that order, with multipliers 9, 4, 3, 2 and 1. Each hit calls its own `Status.PoitAdd*`. If there was a hit, it returns a copy of `m_Point` multiplied by that factor. `IsMove` treats the stone as still when both velocity components are at most 0.05. `Move` sets the velocity and restores the saved mass.

None of this logic is wrong. The names are the problem. Most of the code is short, so the cost of bad names is mainly reading time. The `transform` local in `Start` is the worst case: it hides the inherited property, so a line like `transform = base.transform.Find(...)` looks as if it changes the object's own transform. In `PointCheck`, `num` is the base point and `num2` is the value written into `m_Point`. In `GetPoint`, `num2` is the power and `num` is the level. `e` is actually the multiplier, and `data` is the returned result. I want names that describe what each value holds: `rb`, `collTarget`, `child`, `point`, `level`, `value`, `multiple`, `result` and `velocity`.

The code invites two larger changes. One is to loop over the four `Utama` names. The other is to fold the five hit branches into a table of colour checks and multipliers. I'm not doing either. Each branch calls a different `Status.PoitAdd*` and passes a different id to `SetPoint`, so a table would need delegates or a new mapping type. That changes structure, not just names. Keeping this a pure rename means a reviewer can confirm by eye that behaviour is unchanged. Any restructuring can come later on top of readable names.

The new names need checking for collisions. `point` sits next to the field `m_Point`, but C# treats them as different names and the prefix keeps them apart for readers. In `Update`, the local `velocity` only shadows nothing, because the value is always read through `m_RB.velocity`. `value` is an ordinary identifier outside property setters, so it is valid in `PointCheck`. `point` is declared in both `Start` and a branch of `Update`. These are separate methods, so there is no conflict. Within `Update`, I need to make sure no other `point` is declared in an enclosing scope. All casts, including `(int) value` and `(uint) this.m_StoneLV`, stay as they are.

Some related scripts get the same treatment. The spawner that creates the `StonePoint` and `MissDisp` objects names its locals `component`; they become `stonePoint` and `missDisp`. The point-popup script renames its `DrawNum` local and its `num4` and `num6` locals. It also uses `Mathf.Deg2Rad` instead of the literal 0.01745329f and drops two redundant temporaries. That constant matches the literal closely, so the motion should look the same, though I'll check that script's arc visually.

Since nothing should change, a test should pin down current behaviour. For a fixed stone power, `GetPoint` should return power times level plus 5 for levels below 6. It should keep the level-6 value for level 6 and above. `PointCheck` should return an empty result on a miss. On a hit it should return the point times 9, 4, 3, 2 or 1 for red, yellow, green, blue and white. After `Start` the mass should be 4000, and after `Move` it should be the saved mass. `IsMove` should switch at the 0.05 threshold.